The display profile on the window host is exposed under the member name `Wi`. That name says nothing about what it holds, so every widget, menu and board that reads it is harder to follow. Callers want to reach it under a descriptive name. Behaviour must stay exactly the same.

In ButtonGrid the constructor reads the display profile through `window?.YV?.Wi`. It passes that to `Log2.LogCondition` and caches it in `displayProfile`. The backdrop loader builds a `Texture` from `this.window.YV.Wi`. Many other classes do the same through `window.Wi`, `manager.Wi` or `Host.Wi`. These include LoginScreen, PauseMenu, NotificationPanel, TournamentScreen, the board classes and the custom-texture button code. The member is the display profile, so I am renaming the accessor to `Profile` rather than adding a second alias. With an alias, the unclear name would still be in use.

This is a pure rename, so every access site across the project has to move at the same time, or the build breaks. The null-conditional chain in ButtonGrid and the null guards in the BindContext paths keep their current form. A build is the main check. A quick test could pin down that ButtonGrid still gets a non-null profile from a bound window, and that the backdrop texture still loads.